The test for the bag window's character panel only checks that the panel wakes with the player's model. It says nothing about the equipment tutorial tip (DHTutorialEQTips) for a piece of a part the player is not wearing. That tip should first show its sentence over the bag button in the hall, then show a second sentence over the piece inside the bag. Without a check, either prompt could break and nobody would notice. The test should pin both sentences at both places.

The test in GrowthTests, The_character_panel_wakes_with_the_players_model, plays one run: press foldBtn, wait 0.5, press bagBtn, wait 0.3. It then checks that DHBagWindowCharPanel.Awake logged no exception and that the panel has an avatar. Because the bag is opened straight after unfolding, there is no moment to look at the hall before the bag covers it. That hall moment is when the armour tip should be showing its first sentence over the bag button. So the tutorial step is never observed at all.

I will split the run in two. First I play the fold press and the 0.5 wait, check for no failure, and read the label at HallUI/Panel_Tutorial_Point_Top(Clone)/Label, expecting "You have new equipment: open your bag." Then I play the bagBtn press and the 0.3 wait, check for no failure, and read BagWindowPanel(Clone)/BagPanel/Panel_Tutorial_Point_Buttom(Clone)/Label, expecting "Tap the new piece and wear it." The odd spelling "Buttom" appears to be the prefab's real name, so I match it exactly. I am reusing the existing flow rather than writing a new test, because the state depends on the same tutorial progress, and a second test would need its own setup. The existing avatar and exception checks stay as they are, and so does the closing step that presses BackBtn and refolds. The two Forge.Label readings pin the tip's wording, its placement under the Top and Buttom prompt clones, and its order.